When the same check type is reported more than once for an entry, the computed mask of reported check types is wrong. Duplicates carry into a higher bit and can block or release for the wrong reason. Each reported type should count once, whatever the number of reports.

Right now ResMask is built by summing 1 << Pruefungsart over allErgEntry.Meldungen, cast to long and back to uint. The comment already admits the problem: the sum is exact only while each check type appears once. Two reports of type 0 give 2, which looks like type 1. Type 1 may not be a real report at all. After ResMask is masked with blockierendeStoergruende, a phantom bit can block the release. A lost bit can also fail to block when it should. This goes wrong even before the kundenWaiverErlaubt mask is applied. Summing is the wrong operation for a set of flags.

I'll fold the reports with bitwise OR, starting from 0u, so a repeated type sets the same bit again. That also makes the long detour pointless. I'll update the comment to say 1 | 8 = 9 and note that duplicates are harmless. Shifts for Pruefungsart values of 32 or more wrap in C#. That was already true, and I'm leaving it alone here. A test should give two reports of type 0 and expect ResMask 1, and separately give types 0 and 3 and expect 9.